Shaders have no global way to reach the glyph atlas pages. To sample them, a shader needs the SDF and MSDF atlases' published page textures, and their texel sizes, bound globally under stable names. The binding has to keep working for each render mode once its atlas exists.

Right now GlyphAtlas.GetInstance lazily builds one atlas per render mode with a ??= assignment and returns it. Nothing pushes the atlas's PublishedTexture into global shader state, so any shader that wants the pages has to be handed them per material. I want each atlas bound globally at the moment it is created. The property ids go in ShaderIds as arrays indexed by render mode: _UniTextGlyphAtlasSDF and _UniTextGlyphAtlasMSDF, plus matching _TexelSize entries. I'll replace the ??= with an explicit create step that subscribes an AtlasGlobalBinding to the new instance. That way the subscription happens exactly once per mode and never on later lookups.

The test renders a label so the SDF atlas publishes its pages. It then asserts that the global texture is the same object as PublishedTexture. It also checks that the texel-size vector is 1/1024 by 1/1024 with 1024 by 1024, which pins both the binding and the page dimensions.